Each test file removes owned cards in its own way. One calls the draw screen's private Delete method through reflection. Another edits HexState.Owned and runs Effects.Tick directly. Others click the draw screen, each at its own row coordinates. So card-removal effects are not always tested the way a player actually removes a card. The click-based versions have already drifted apart. All tests should remove cards the same way, through the real draw-screen interaction.

In this file, Remove uses reflection to get DrawUI's non-public static "Delete" and calls it with the card's index in HexState.Owned. That skips the F8 screen, the "remove" button and the row click, so a card removed this way may never exercise the code a player triggers. Other test files duplicate the idea with variations. One mutates Owned and ticks Effects. Another has a RemoveCard that resets DeleteUsed, clicks at x 600, and closes with F8. A third has RemoveOnDrawScreen clicking at x 616 with no frame between clicks. These helpers will keep diverging, and the private-method call is probably fragile against renames.

I'll put one public RemoveCard on Harness. It asserts the card is owned, checks the row before opening anything, and presses F8 if not already drawing. It clicks "remove", waits a frame, then clicks the row at 196 + 42·row. It asserts the card is gone, closes with DrawUI.Close only if the screen is still open, and lets one more frame pass so effects settle. Then I replace the local Remove helpers (and the overload and never_stop_guide calls here) with Harness.RemoveCard and drop the helpers. The existing assertions on speed, power draw and inserter timing after removal already pin down that the real path reverts each card's effect.